Each part's test class carries its own private copy of the reflection helper that calls a form's event handlers the way their events would. I want one shared copy every test class can call, so the copies don't drift and new parts don't paste it again.

Right now Part009Tests has a private shared Raise. It looks up the handler by name with GetMethod, using BindingFlags.Instance Or BindingFlags.NonPublic, and invokes it on the form with sender and e. ClickItem relies on it to fire ToolStrip1_ItemClicked, because Mono's PerformClick does not raise that event. Other part test classes probably need the same thing. Keeping it private here means either copying it into each of them or making them reach into this class, so I move it to a common helper that all tests can see.

I keep the exact signature: Raise(f As Form, handler As String, sender As Object, e As EventArgs). That way ClickItem and every other caller compile unchanged. Once the local copy is gone, nothing in this file should use System.Reflection any more, so that import goes too. I still need to check that no other line depends on it. I'd rather not turn Part009Tests into a base class for other parts to inherit, because that ties unrelated tests to this viewer's setup. One behaviour stays as it is: a misspelled handler name still ends in a null-reference failure from GetMethod returning Nothing. The existing viewer tests, especially the ones that go through ClickItem, should pass untouched, and that shows the shared helper behaves exactly like the old one.